In the Verificacion form, the Consulta button is meant to let the user look back at the stock differences from the last preview, but there is nothing yet to show them. Users need a simple read-only view listing the products whose stock differs.

cmdConsulta_Click already checks that dt has rows and then calls VerConsulta, but that routine does not exist yet. The button therefore has nothing to open, and the project probably does not build. The data is already there in dt, so all that is missing is a way to show it.

Rather than build a new form, I'll reuse frmConfirmaIntegracion. It already has a grid (dgSaldo) with a MakeStyleSaldo layout. I'll give it its own wording: the title "Productos", the label "Productos con diferencias de stock", and the grid caption "Productos". Then I bind dt to the grid. Because this is only a look at the data, I'll hide cmdCancelar so the dialog cannot be read as a confirm or cancel choice. I'll show it modally and dispose of it afterwards.

One thing still needs a look: whether MakeStyleSaldo's column styles match dt's column names. If they don't, the grid would show blank or default columns.

A test should pin down the following. With rows in dt, clicking Consulta opens the dialog with those texts. Cancelar is not visible. The grid lists exactly dt's rows. Closing the dialog returns control to Verificacion.